The seven-day reward panel looks up the `Button` component again every time it locks or unlocks a day button. It does this even though the references it holds already point at those buttons. The same pattern appears in other panels. I'd like these references used directly, so the code is easier to read and does no needless component lookups. Which day's button is unlocked must stay exactly the same.

In `ReceiveAward`, the setup loop sets every entry of `Btn_SevenDays` to non-interactable so that `GameDay` can unlock only today's button. `GameDay` then switches on the day and sets `interactable = true` on the matching index, from 0 to 6. Each of these writes goes through `GetComponent<Button>()`. The elements are probably already typed as `Button`, so that call only returns the same component through a runtime lookup. It adds noise and a small cost, and it hides what the field actually holds.

I'll write `interactable` straight on the array element in the loop and in each case I touch. This assumes `Btn_SevenDays` really is an array of `Button` or another `Selectable`, and I should confirm that the field declaration and the inspector wiring agree. The case for day 6 needs its own look, so it ends up in the same form as the others. The same cleanup applies elsewhere: `prop_Image.sprite` in `PassRewardPanel`, and `InPut_Name.text` and `Name.text` in `SetPanel`. Behaviour should not change. A test should check that after initialisation, each day from 1 to 7 leaves exactly the matching button interactable and all the others locked.